The main menu has no way to reach an online game. It offers only single game, training, highscores, setup and quit. Players should see an "Online game" entry ("Online-Spiel" in German) between single game and training. Tapping it should open the online game screen, and from there a back button should return to the menu.

In the menu, mathe_trainer checks each button rect from GuiManager with utils.MausRect and calls the matching init method after utils.Init_FX(). It draws a centred white label over each rect, using the Language strings. I'll follow the same pattern with a "button_online" rect and a Language.ONLINE_GAME label. Both go right after the single-game entry, so the order on screen matches the expected labels. A tap calls Init_Online_Game. I still need to check a few things elsewhere. GuiManager has to define a "button_online" rect that doesn't overlap the training button. Language needs ONLINE_GAME in English and German. Init_Online_Game has to exist, and so does a screen state whose only label is "Back" and which returns to the menu.

The tests should pin down three things. In German, the menu labels must read Einzelspiel, Online-Spiel, Training, Bestenliste, Einstellungen, Beenden, in that order. Tapping "Online game" must show exactly one label, "Back". Tapping "Back" must bring the menu back with "Online game" listed.